When the push opt-out toggle in Options is switched on, marking the player as not wanting push notifications, LiveOps push is turned on instead, and switching the opt-out off turns LiveOps off. Push delivery should follow what the player chose.

In the Option toggle handler, one branch shows PUSH_X, stores b_PUSHX = 1 in PlayerPrefs and sets DataSave.inst.b_PUSHX to true. That is the "push disabled" state, yet the same branch calls IgaworksUnityPluginAOS.LiveOps.enableService(true). The other branch hides PUSH_X, clears the flag and calls enableService(false). The UI and the saved preference agree with each other, so the fault is only the argument passed to the service. I'm swapping the two boolean arguments so the X state disables the service and the cleared state enables it. I'm not inverting the meaning of b_PUSHX, because the saved flag and the UI are already consistent.

Other places may also read b_PUSHX or call enableService, for example at startup when restoring the saved preference. Those probably need a look for the same inversion. A test should toggle both ways and check that enableService receives the opposite of b_PUSHX each time.